Monsters spawned for a wave start with no health or mana set, so they enter the fight with empty or zero stats instead of full. Newly created wave monsters should begin at their maximum HP and MP so combat behaves correctly from the first hit.

Right now the wave setup loop builds a VDataMonsterUnit, fills in only m_uniqID and m_assetID, then wraps it in a VMonsterUnit with a VLocalMonsterUnit and adds it to m_UnitList. Nothing sets m_hp or m_mp, so they probably stay at their default of zero. That would make monsters look dead or unable to cast as soon as they spawn.

The maximums should come from GetMaxHP and GetMaxMP, which probably work out the values from the asset and other unit data. Those are methods on the unit, so I need to construct the VMonsterUnit first, keep a reference to it, and only then write the values back into data before adding the unit to the list. I am assuming the unit holds this same data object and does not copy it. That needs a check, because if it copies, the values written back would not reach the unit. A test should spawn a wave and assert that every unit's current HP and MP equal its maximums.